The no-lives challenge test gets to an empty-lives state by writing zero straight into the saved DAILY_NUM_LIVES value, quitting and reopening the challenge. That skips the real path a player takes: losing tries one by one and seeing a heart empty each time. It also never checks the hearts on the challenge title screen, and nothing confirms they show full again after the coin refill. The test should reach zero lives by actually losing three tries. It should check the hearts after each loss and check that all three are full after the refill.

Right now OpenChallengeWithNoLives opens the challenge, sets DAILY_NUM_LIVES to 0 in the save, calls Host.Quit and opens the challenge again. So the lives-lost flow in play is never driven, and the heart images on Game.UI.ChallengeTitle are never looked at. A bug that keeps the hearts from emptying, or from refilling, would pass unnoticed. The hearts also need to exist in the test scene. The other file builds three Image objects under m_lifeHolder and assigns them to m_lives, so I can read their sprites by reflection through Field.

I'll add a LoseATry helper. It slings, then slings again at 30 so the kong lands on the run's first node and misses the next one. It waits up to 900 frames until NumLivesDisplayed matches DailyChallengeManager.NumberOfLives. It then runs 120 more frames for the hearts to move back and the kong to respawn, and asserts IsOnStartNode. Waiting on the displayed count, not a fixed frame count, keeps the test from depending on exact timing.

Before the first try I open and close the general info panel, probably so the tutorial doesn't block input. I'll compare sprites against m_heartFull and m_heartEmpty. The hearts should be all full, then full, full, empty after one loss, and all empty after three. That pins down the order in which hearts empty. Then I assert there are no engine errors and top up coins as before. In the refill test I'll also assert that all three hearts are back to full alongside the existing NumberOfLives == 3 check. That way the display is tested as well as the counter.